When the service cannot start the batch file for an open-cashdrawer request, for example because cmd.exe is unavailable at that moment, the failure is not handled: it is not written to the daily log, and the service apparently stops answering later requests. One failed start should not silence the service. The failure should be logged, and polling should carry on so that the next detect or open request is still answered once the environment recovers. The existing logging for a missing open batch file must keep working.

The service polls the temp folder for trigger files such as open_cashdrawer and detect_cashdrawer and runs the matching batch through cmd.exe. The only failure the tests cover now is a missing open_cashdrawer.bat, which ends up in the dated log under C:/ralsabex_tmp as " cmd error=" followed by the batch path. An exception thrown by the process start itself is probably not caught on the open path, so it escapes the polling loop and ends it. I want that start wrapped so the exception is logged with its own " ex2=" marker and the loop keeps going. That is better than checking in advance that cmd.exe exists, because the start can fail for reasons a check cannot predict.

The test simulates the failure by renaming the stub cmd.exe under the stubs folder, first deleting any stale ".off" copy. It triggers open_cashdrawer, waits for " ex2=" in the log, puts cmd.exe back and asserts that Detect still returns "\"0\" \r\n", which proves polling survived. The missing-batch part then runs in the same test. The log already exists by then, so waiting for the file is no longer enough, and the wait has to look for " cmd error=" in the text. I rename the test so it covers both failures.

Setup also has to delete a lorvitra.lock in the service folder. The service probably leaves such a file behind now, and a leftover one could disturb the next run, so that still needs a look in the service code. In StopEndsThePolling, a SIGTERM sent before the service has fully started may never reach OnStop. An answered Detect first shows that the service is running, so the stop is really tested.